In the report-structure editor, saving a report that has derived fields works only on some paths. Saving twice in a row, or reopening a saved report and saving it again, can fail and leave the user on an error box instead of storing the structure. The arrays that hold the report's field rows and derived fields must behave the same however they were filled: on load, when fields are added, and after one is removed. Every save should then store exactly the same field definitions, and derived expressions should reload unchanged.

The editor keeps the report's fields in vtDefRel, using slots 1..NroRegs with slot 0 unused. Derived expressions go in vtCmpDeriv, and removal uses the temporary copy vtDefRelAux. On load, vtDefRel is sized with a plain ReDim to oEstRDt.NroRegs. Each field added from lstCampos or lstCmpDeriv increments nroCmpRelat and grows the array with ReDim Preserve. Removing a field copies the rows into vtDefRelAux, calls RemoveItem, re-creates vtDefRel with a plain ReDim, and refills it from the copy.

The elements are structures whose members are reached through .Value, such as DenomCampo.Value and TabOrigem.Value. These are probably wrapper members that need initialising. A .NET ReDim only allocates default elements and does not run any per-element setup. So a slot created by ReDim on load, or by growth, can hold uninitialised members. Touching those on the next save or reload probably breaks, and that would explain why a second save, or a save after reopening, can stop on an error box. I still need to check the wrapper type to confirm this.

The project already has VBLibrary.VB6ArrayMethods, with Redim6 and RedimPreserve6 taking a lower bound and an upper bound. These are probably meant to reproduce VB6 array behaviour, including element setup. I will route every resize of these three arrays through them with lower bound 0, so the 1-based use with an unused slot 0 is unchanged. I do not want to patch individual slots after each ReDim, because that scatters setup code across six sites and is easy to miss when a new one is added.

Edge cases need care. When nroCmpRelat starts at 0 and the first field is added, the growth must create slots 0..1 while keeping whatever exists. In the removal path, vtDefRelAux must still be sized to the count before RemoveItem, because its loop bound depends on it. The re-creation of vtDefRel should still clear every slot before the copy refills it. The comments that refer to "ReDim Preserve" and "a plain ReDim" need rewording to match, or they will mislead. The same pattern may exist in other forms, and those need a look too.

The dialog test should pin down the exact failure path. It should save twice in a row, check the stored field string against the full expected value, reopen the report, and confirm lstCmpDeriv lists the three derived expressions. Then it should save twice again and check that the stored string is identical. If a save fails, the editor stays on its error box, so a shared helper that clicks SALVA twice and then closes the editor will expose any regression directly.